The `IntegrationType` enum members are named inconsistently across the settings controls. Names like `DEFAULT`, `DefaultIntegration`, `StandardDatabase`, `DBIntegration` and `BancoDados` are all in use. One consistent naming is wanted so that every job control refers to the same members and the code stays readable and maintainable.

In the EntryNFe job control, two places detect the integration kind from a DLL name. If the lowercased name contains "defaultintegration" or "incepaintegration", the code sets `integrationType` to `IntegrationType.StandardDatabase`. If it contains "databaseintegration", it takes the other branch. The enum is being normalized to `Default` and `Database`, so `StandardDatabase` has to go.

The odd part is that the default/incepa branch maps to a database-style name here. In the EntryCTe and EntryCTeOS controls, the same check maps to `Default`, and "databaseintegration" maps to `Database`. Renaming `StandardDatabase` to `Database` keeps this file's current member mapping. That mapping is probably a mismatch with its siblings and still needs a look, but this edit only renames the member and leaves the mapping alone.

The same rename has to reach the DuplicateJob, MDFe, EEIntegration and other controls, and any remaining old member names will fail to build. A test should check which type each DLL name selects.